The shared person-lookup helpers for the employee name box, Objeto_TxtNmFuncionario and Objeto_txtNmFuncionario_KeyDown, only accept a VB6Form. Yet they must work with each calling form's own controls. Any screen that uses them should be able to pass itself in, the way the VB6 code allowed.

Today both routines declare PForm As VB6Form. The body of Objeto_TxtNmFuncionario reaches into controls that belong to particular screens, such as txtNmFuncionario and the matrícula and contrato fields. Those members are probably not on the VB6Form base type. So the calls either fail to resolve, or they force every caller to cast to one concrete form. I could define an interface that each calling form implements, but the set of controls these helpers touch is large and varies by routine. Declaring PForm As Object and relying on late binding matches the original VB6 behaviour with the least churn. This probably needs Option Strict Off for this file, which is worth checking.

The trade-off is that a form missing one of the controls now fails at run time, not at compile time. In Objeto_TxtNmFuncionario, On Error Resume Next means such a failure is skipped silently rather than raised. The KeyDown routine is empty, so it is unaffected beyond its signature. The same change has to go through the sibling helpers (the cmdBotaoConsulta*, cmdPessoa*, txtCdMatricula, Objeto_Todas_Pessoas, and the calculation routines taking PForm) so callers see one consistent contract. A test should pass a real form carrying these controls and confirm that the globals such as glbnmFuncionario are filled in as before. It should also pass a form lacking a control and check that this is handled acceptably.